When a cell edit in a transactions or payments grid changes a value that re-sorts the row, such as a date or a description, moving to another cell does not behave properly under Mono. With the keyboard or in code, the move is quietly dropped once the rows re-sort. With a mouse click, Mono ends the edit itself, and the value can still land in whichever row now sits at the old position. Edited values must stay with their own row, the move must go ahead, the leaving row's checks must still run, and balances and saves must reflect what was typed.

Right now the cell-change path guards against Mono's habit of writing an edited value straight into the row and rebuilding the rows mid-edit. When the current cell is in edit mode and the binding source's current item is an existing DataRowView, it wraps the grid's EndEdit in that item's own BeginEdit and EndEdit, so the row takes the value as its own edit and sorts only afterwards. If the leaving cell then has a negative row index or no longer belongs to this grid, it returns False, so the move is simply abandoned. That is the first fault: re-sorting a row is normal, not an error, and the user's click or arrow key is lost. The second fault is that the guard lives only on this path. A mouse click lets Mono end the edit through its own code before reaching here, so the protection never applies.

I want the wrapping to belong to ending an edit, not to one caller. I will shadow EndEdit on this grid so that it does the item BeginEdit, base EndEdit, item EndEdit sequence, and I will call it from the cell-change path and from OnMouseDown whenever a cell is in edit mode, before MyBase.OnMouseDown gets to run Mono's own handling. When no edit is open, OnMouseDown keeps its present job of taking back focus after a message box. Shadowing rather than overriding is forced, because EndEdit is not overridable. That means only calls made through a reference typed as this grid get the wrap. Calls through a plain DataGridView reference, or from inside Mono, do not, so other callers such as save code probably need a look.

After the edit ends, I will not give up on the move. I will take CurrentCell again as the leaving cell, since it follows the row to its sorted place. The existing check still compares that row with the target and raises row validation when they differ. If CurrentCell comes back as Nothing, the existing null check skips validation. The shadowed EndEdit also skips new rows, as the old code did, and now requires source.Position to be below source.Count. That way a stale position never reaches source.Current, and an uncommitted new row is not put into a nested edit.

Tests should pin down several cases. Leaving a row runs its validation and shows its message box, and the button that adds a transaction comes back once the row is fixed. A date changed through the date picker survives the move, and the balances are recomputed from it. A payment renamed so that it sorts elsewhere is saved under its own index, the other payment is untouched, and an amount that was opened for edit but left unchanged keeps its value.